The result-screen tutorial coroutine runs again each time the results are ready, and it runs more times with each new result. It should run once per subscription, so the story overlay and the unlock reset are not repeated or stacked.

Right now the handler coroutine Crashers_ResultStateEntry_OnResultTutorialIsReady_Co subscribes Crashers_ResultStateEntry_OnResultTutorialIsReady to ResultEntry.OnResultTutorialIsReady a second time. It should take that subscription off. So each time the event fires, one more handler is added. The next firing calls the handler more than once, and every call sets ResultUI, resets ResultsUpgradeReminderDone to Locked and starts Co_LoadStoryOverlay again. The clear intent is one-shot handling, so the fix is to use -= in the same place, before the rest of the work runs.

Moving the unsubscription somewhere else, or putting a guard flag in the handler, would be harder to follow than fixing the operator. Because the unsubscription happens at the start of the coroutine, a nested firing during the overlay load is not handled a second time. Whoever subscribes at first probably stays the same, but that still needs a look. A test should fire the event twice and check that the overlay routine starts only once.